The time-out test for a boss with a bomb and low HP shoots the boss until its HP is under a fixed tenth of its max HP. The rule is that the bomb prompt appears when remaining HP is below the bomb's damage. The test should follow that real rule so it stays correct if bomb damage changes.

TimeOutWithLowHP shoots the boss until hpCounter is below maxHp * 0.1f. It then steps 31 seconds so time runs out, and asserts that the boss is attacking and the player is dead before the confirm dialog is checked. That 0.1 is a hard-coded copy of the condition for offering the bomb. If the game now decides through bomb damage, as GameLogic.BombAttack(maxHp) probably computes, the copy can drift. The boss could end up below 10% but not below bomb damage, and the dialog would not appear, or the reverse.

I will compute the threshold with GameLogic.BombAttack on the boss's maxHp, so the test and the game share one definition. I will also update the comment to say "less than the bomb's power." The strict less-than should match the game's own comparison, which I still need to check. The test should still pin down that the dialog appears only when HP is under the bomb's damage.